The serialization code refers to property scopes inconsistently. Some handlers test members such as World, Local, Templates, Both and Data. Some spell the scope type through a longer CalteRia.GameObject path. The scope should be named one way everywhere, so the project builds and every Read and Write agrees on stream layout. Callers should also be able to save to a writer without passing a writer type.

The saving and loading code sets ParisObject.SerializingScope to Class while it works and then restores the caller's scope. Elsewhere in the same file the scope is reached through GameObjectAttributes.PropertyScope directly, but the lines that capture oldScope spell out CalteRia.GameObject.GameObjectAttributes and CalteRia.GameObject.ParisObject. The handlers use CalteRia.GameObjectAttributes, so the type probably now lives directly under CalteRia. I shorten those names to match the rest of the file instead of adding another alias, since we are already inside namespace CalteRia. Across the handlers I map the old scope names onto Instance, Class and All. In each handler I change Read and Write the same way, because a mismatch pushes the stream out of step.

Save(BinaryWriter, object, Type) already branches when binaryWriterType is null, so defaulting that parameter to null only makes the lookup path easier to call. I still need to check any overload that this default could make ambiguous. A test should save and then load a Trigger, and a Laser, under each scope using the new two-argument call. It should check that the scope is restored afterwards and that the fields read back are the ones written.